The HSL adjustment routine in ImageFilters ignores its saturation and lightness offsets. After it adds the offsets, it overwrites both values with GDI+'s own saturation and brightness for the pixel, so only hue changes take effect. Saturation and lightness adjustments should actually change the output image, with the channels on the same 0..255 scale that ApplyHslAdjustment uses.

In this loop, saturation gets saturationOffset added and is then replaced by pixel.GetSaturation(). Lightness is handled the same way with pixel.GetBrightness(). Both GDI+ values lie in 0..1, so the clamps to 0..255 that follow never bite and the offsets are thrown away. The final SetPixel call was written for that 0..1 range. It multiplies each channel by 255 and maps anything above 1.0 to 0xff. I could keep the GDI+ values and move the offset math onto a 0..1 scale, but the clamps and the comment pointing at ApplyHslAdjustment both assume 0..255. So I'm dropping the two overwrites and letting the offset values run through the existing clamps.

Once that's done, red, green and blue come out of the hue-sector code on the 0..255 scale. The write-back then has to pass (int)red, (int)green and (int)blue straight to Color.FromArgb, truncating, with alpha carried over unchanged as it is now. Hue still wraps at 360. A test should check a few things. A zero offset should leave a mid-tone pixel roughly unchanged. A positive lightness offset should brighten it. Large offsets should clamp rather than make FromArgb throw. I still need to confirm that saturation and lightness are seeded from 0..255-scale values earlier in the method, or the output will be wrong.